Two gaps in the order tests need closing. A kit whose component line has no per-assembly quantity should count that component as one per kit. So a kit ordered at 3 whose component shipped 3 should show 3 kits shipped and none backordered. The card page also needs checking: a customer may type a stray character into the security code field and then enter the real code. The rest of the ticket must still go through after that.

The device run for the order ticket fills in the card page directly: name, card number, two picks, then 123 in field 10, which is probably the security code. It never covers a bad keystroke there. I want the script to type "-" into field 10 first and then 123. The run then exercises a rejected or odd value being replaced by a valid one. The existing assertions on the ticket, starting with the "0: ORDER | Ticket | Leave at the rear dock" line, should keep passing with no other script changes. If the app chokes on the "-", the run will show it.

For kits, Order.AdjustAssemblyShipQuantity works out the kit's shipped and backordered quantities from its components, which are tied to it by ComponentTieLine. It probably divides each component's shipped quantity by its per-assembly quantity. When that quantity is left unset, the division either yields nothing sensible or leaves the kit unshipped. Treating a missing per-assembly quantity as one per kit is the reasonable default. A kit line that lists a component without saying how many it needs almost always means one. Skipping such components would instead let a kit ship with nothing behind it.

The test should build the smallest case: a kit line "1" with QuantityOrdered 3, and one component line "2" tied to "1" with QuantityShipped 3 and no per-assembly quantity. After AdjustAssemblyShipQuantity("1"), it asserts the kit's shipped and backordered quantities as the pair (3, 0). That checks both sides at once, so a fix that ships 3 but leaves a stale backorder still fails.